The shared service bindings misbehave in three ways. The longer channel initialization timeout we intend to set never reaches the TCP bindings, so slow clients can fail during channel setup. After Authentication is toggled, the named pipe, custom-auth TCP and interop bindings keep their old security settings until someone happens to read the plain TCP binding. On older Windows, where the interop binding stays null, every read of it rebuilds all bindings and still returns null. All bindings should carry the intended timeout and be rebuilt together once, whenever they are invalidated.

In CreateBindings the code takes a TcpTransportBindingElement from netbinding.CreateBindingElements() and sets ChannelInitializationTimeout to netbinding.OpenTimeout. It then builds sTcpBinding with new CustomBinding(netbinding). The comment next to that call already admits the problem: the element list is freshly created, so the change is thrown away. The CustomBinding builds its own element collection from the NetTcpBinding. For the same reason sCustomAuthTcpBinding, built later from the same mutated netbinding, never gets the timeout either.

My fix is to set the timeout after each CustomBinding exists. I find the TcpTransportBindingElement in sTcpBinding.Elements and set it there, and I do the same on sCustomAuthTcpBinding.Elements. I considered building the element list once and passing it to both CustomBindings. I decided against it, because netbinding is changed between the two builds to use UserName message credentials, so the two lists really are different. Setting the timeout on each binding's own collection is the simplest change that works.

The second problem is in the accessors. Each one checks its own field for null before calling CreateBindings. According to its comment, the Authentication setter clears only the TCP binding. So the other accessors see their old, non-null fields and return bindings with stale security until NetTcp is read and triggers a full rebuild. The interop accessor is worse. On anything older than Windows 2012 sInteropBinding is never assigned, so its null check passes on every call, and each call rebuilds every binding under the lock for nothing. I'll make sTcpBinding the single marker for all of them. CreateBindings always assigns it, and it is the field that gets cleared, so every accessor now rebuilds exactly when the set is invalid, and the interop accessor simply returns null on older systems. I'll update the comments on Authentication and the interop block to match. I should still check that the NetTcp accessor and any other reader use the same condition.

A test should check two things. First, the ChannelInitializationTimeout of both sTcpBinding and sCustomAuthTcpBinding equals the OpenTimeout. Second, after Authentication is flipped, reading CustomAuthTcp or the named pipe binding first, before NetTcp, returns a binding built with the new setting. The older-Windows path is hard to force in a test, so I'd at least confirm that repeated interop reads do not replace the other bindings' instances.